Logging can itself fail and take the caller down. When the log file can't be written, the logger falls back to the event log. If that fails too, for example because creating the event source needs admin rights, the exception escapes into the service's timer callbacks. A failed write can also leave the file handle open. Logging should never throw: if both targets fail, the message should simply be dropped.

Today LogInfoMessage opens a StreamWriter, with AppendText or CreateText depending on whether the file exists, writes the formatted message and a separator line, and then calls Close. If WriteLine throws, Close never runs and the handle stays open until finalization. That makes the next timer callback more likely to collide on the file as well. The catch block formats the exception and calls LogEventLog. Inside LogEventLog, EventLog.CreateEventSource can fail without admin rights, and WriteEntry can fail if the event log store is unreachable. Neither failure is caught, so they propagate out of a method that callers treat as harmless.

I'll wrap the writer in a using block so the file is released on every path. I'll also guard the LogEventLog call inside the catch with its own try/catch that swallows the failure. Putting that guard inside LogEventLog is the other option, but I'd rather keep it at this one call site and update the comment in LogEventLog to say LogInfoMessage catches it. Other callers of LogEventLog still need a look. The test should point the log file at a directory so the write fails, and point MONO_EVENTLOG_TYPE at a local store under a path that can't exist. Calling LogInfoMessage must then return without throwing.